In the dot-to-dot fish game, several quick taps away from the dots each schedule a glow hint of their own, so the hint fires several times over and keeps replaying. Each tap should replace the pending hint, so that one hint plays and a following drag can cut it short.

Today, lifting the finger without finishing reaches Invoke("ActivateTheGlow", 4.5f). A later path, right after myLine.Draw3D, also schedules it with Invoke("ActivateTheGlow", 2.5f) when the game is not finished. Neither cancels a call that is already pending. Unity's Invoke stacks calls, so three taps 0.3 s apart leave three ActivateTheGlow calls queued. The existing comment says touching the current dot cancels the hint. A cancel on touch probably drops all pending copies, but if no drag starts, the hint just replays again and again.

My fix is to call CancelInvoke("ActivateTheGlow") just before each Invoke, so a new schedule replaces the old one rather than adding to it. I prefer this to a flag, since CancelInvoke by name is the pattern already used elsewhere, for example in Transition's OnDisable. The test taps three times away from the dots, waits, then drags. It should check that one hint replays and the game still completes.